Checking whether an audio device supports the EQ crashes with a NullReferenceException when the device has no hardware id. It should simply report the device as not compatible, so that enumerating such endpoints doesn't throw and take down the surrounding UI logic.

Today IsAudioDeviceCompatibleWithEq splits LIST_EQ_ENABLED_SUBSYSTEM_ID on its delimiters and, for each subsystem id, calls HWID.ToLower().Contains(...). Its doc comment even says HWID must not be null, but the hardware id probably comes from AudioDevice.GetHardwareId, which can return null for some endpoints. In that case the first loop iteration throws. The same unguarded pattern appears in the sibling compatibility checks and in the ven_10ec capture scan, so those need the same treatment.

I'll guard inside the loop condition with HWID != null so a null id matches no entry, and the method falls through to its existing false path. I prefer this over having GetHardwareId return an empty string, because other callers may rely on null. An early return would also work, but a per-condition guard matches the style used in the other call sites. I'll update the doc comment to say a null HWID matches nothing. A test should pass null and expect false without an exception. A second test should confirm that a mixed-case id containing a listed subsystem id still returns true.